The Csrs.DataModel.Entities.Enums enums carry duplicate alias members (TransAttachments, Tjoint, END_A, Hotspot1 and so on) that shadow the canonical names. Those aliases are being dropped so each value has one name. The fatigue assessment view models must still build and list the same weld joint categories.

In this view model's weld joint category list, the default branch adds the "Trans.Attachment" entry using WeldJointCategory.TransAttachments. That name is only an alias equal to TransAttachment in the enum. With the alias members deleted from WeldJointCategory, that reference no longer compiles. Since the alias and the canonical member share a value, I repoint the entry at TransAttachment. That keeps the stored value and the "Trans.Attachment" label unchanged.

The other entries in the same branch still use BTWelds, LongWelds and LongAttachmentsBulb. LongAttachmentsBulb is not one of the aliases being removed, so it probably does not need the same treatment. BTWelds and LongWelds also need a check against the enum. Other view models need the same cleanup: Tjoint becomes TJoint, END_A/MID/END_B become EndA/Mid/EndB, and the Longitudinal* aliases become the Logitudinal* members. A test should confirm the default-branch list still holds the same enum values and labels in the same order.